When fetching the connected hardware fails with an exception, the config screen is left believing the hardware has not been merged yet. That stale state lingers after the error and can keep later logic waiting. An error should close the cycle just as a successful fetch does.

Right now OnGetConnectedHardware clears m_HardwareMerged at the start of the background work. According to its comment, only MergeHardwareListToGrid sets it back to true, on the UI thread, after a successful result. The completed handler checks e.Error, writes a trace line and returns early. On that path nothing restores the flag, so it stays false for good. Anything that gates on it probably stalls or keeps treating the merge as pending.

The fix is to set m_HardwareMerged to true in the error branch, before the return. The completed handler runs on the UI thread, so this matches where the success path sets it. I'll also update the comment so it names both places. I could move the reset into a finally-style spot that covers every exit, but the cancelled branch comes right after, and what it should mean there needs a separate look, so I'm keeping this narrow. A test should force the fetch to throw and assert the flag ends up true once the handler has run.